In the login-response handling, the client id, balance and status are each copied into a local variable before being assigned to ClientService, which adds clutter to an already hard-to-read block. Simplify these assignments so the code is easier to read, with no change in behaviour.

Right now, after reading result["info"]["client"], the code looks up idClient, balance and status with ContainsKey. When a value is non-null, it casts it to int into a throwaway local (id, balance, status) and on the next line assigns that local to ClientService.ClientId, ClientBalance or ClientStatus. The locals are used nowhere else, so each pair of lines can become one direct assignment of the cast. The null guard stays, so a missing key still leaves the property untouched, and the cast to int behaves exactly as before.

I keep the reused res variable and the ContainsKey pattern rather than reworking the lookup into a helper. This is meant to be a tidy-up, not a restructuring, and Signature, ClientNumber and ClientPhone already read directly from result. No test should need to change. Any existing check of the parsed client fields should still pass.